Checking in through CheckInRevisionWithWorkItems with an empty work item ID string fails. It should instead do a plain check-in: create the changeset, return its number and record no work item links. Callers often have no work items to associate, so this case matters.

The check-in path builds its list of associated work items by splitting WorkItemIDs on commas and passing every piece to int.Parse through Array.ConvertAll. An empty string splits into a single empty entry, and int.Parse throws on it. A null value fails even earlier, at Split. So a check-in with no work items breaks at that point and never creates a changeset. I will treat null as empty and split with StringSplitOptions.RemoveEmptyEntries. The result is an empty idArray, and the later association step has nothing to link. The same option also drops stray empty pieces, such as those from a trailing comma. I am choosing this over an early special-case branch because it keeps one code path. I still need to check that the code downstream copes with an empty array.

The test continues the existing ProjectB scenario. It checks in "Report" with empty work item IDs and asserts that changeset 3 comes back. It asserts that a changeset row with the expected owner, comment and path exists. It also asserts that no row ends with "Changeset/3", which proves no link was written. The existing no-pending-changes assertion then runs afterwards, unchanged.